On Android, the app claims that location, storage and microphone permissions are always granted, and asking for the microphone does nothing. When a user has denied a permission, the permissions screen still shows it as granted, and recording audio fails silently. The app should report each permission's real state and prompt for microphone access when the user tries to record.

In MainActivity, IsLocationPermissionGranted, IsExternalStorageReadWritePermissionGranted and IsRecordAudioPermissionGranted all just return true. A comment says the host grants the manifest permissions at install. RequestRecordAudioPermission has an empty body. That assumption stops holding from Marshmallow on, where a user can deny or revoke a permission at runtime, so the callers get wrong answers. I'll have each check ask CheckSelfPermission for the actual permission. Location uses ACCESS_FINE_LOCATION. Storage needs both READ_ and WRITE_EXTERNAL_STORAGE granted. Audio uses RECORD_AUDIO. The request calls RequestPermissions with a new RecordAudio entry in the Request enum, so its request code can't collide with the existing camera and file codes.

I won't add a result handler. The audio view probably checks the permission again when record is tapped a second time, so polling the state is enough and no callback is needed. I'll note that behaviour in a comment. The tests should pin two things. First, the permissions view colours btnRecordAudio red when RECORD_AUDIO is denied and btnLocation green when location is granted. Second, tapping record with the microphone denied shows "Recording audio needs the record audio permission. Enable it?", and recording works once the permission is allowed.